Code that calls web services on behalf of a form needs the form to write its current control values into a data controller that the caller chooses. Today the only way is the form's own full save. That save always validates every visible control, always commits pending edits, and always writes into the form's own controller. A control that starts such a call while the user is still editing gets validated itself, and the whole operation can stop on unrelated errors. Callers need to choose whether validation and edit-commit happen, and to leave the triggering control out of validation. The existing save must behave as before.

Right now the parameterless `SaveData` loops over `controls` and validates every visible `IValidation` control, calling `ErrorAbort` when one fails. A second loop calls `CommitEdit` on each `IEditControlCommit` and then `bound.SaveData(dataController, false)` on each `IDataBoundControl`. It returns `dataController.DataSource`. The target controller and both steps are fixed, so a web-service proxy cannot get a quiet write of values into its own controller. The form also has to be usable as the owner such proxies expect, so `Form` will implement `IWebServiceProxyOwningForm`. I still need to check which members that interface requires.

I'll move the body into a public overload with parameters `sender`, `dataController`, `validate` and `commitEdit`. The old method becomes a thin wrapper. It passes null, the field `dataController`, true and true, then returns the field's `DataSource`, so existing callers see the same behaviour. With validation on, the only other difference is that `control != sender` skips the control that triggered the call. With a null sender nothing is skipped. The flag passed to `bound.SaveData` becomes `!validate`. With validation on it is still false. With validation off the controls get true, which I read as telling them not to enforce their own checks; I should confirm that against the `IDataBoundControl` contract. The parameter name shadows the field, so the body has to use the argument. That is intended, and the wrapper passes the field explicitly.

Something else in this change brings a second `ValidationResult` type into scope, so `new ValidationResult(...)` in `ValidateControl`/`ErrorAbort` becomes ambiguous. I'll fully qualify it as `Galbenia.Windows.Validation.ValidationResult` rather than add a using alias. Other files have the same problem with `Control` and `Image` and get qualified the same way.

Tests should check that the parameterless `SaveData` still validates, aborts on failure, commits, and returns the data source. With `validate` false, `ErrorAbort` must never be reached and bound controls must receive true. A failing `sender` must be skipped while other failing controls still abort. With `commitEdit` false, `CommitEdit` must not be called.